Two sprite bugs need fixing. Calling SetParameters with a duration doesn't animate the parameters toward the target. Hit-testing on scaled sprites misses, because the scaled bounds end up off-center from the sprite. Timed parameter changes should play, and the scaled hit area should stay centered.

SetParameters only hands the target and time to animatableParameters.setTarget. Nothing puts the sprite into the animation batch, so a timed transition is probably never stepped unless something else registered the sprite already. Calling registerToAnimationBatch right after setting the target fixes that. It is probably the same step the other timed setters such as setFxColor take, but I still need to check them.

For the bounds, _scaledBounds.center is copied from _bounds.center before width and height are scaled. If _scaledBounds is a Rect-like type whose size setters keep its min corner fixed, resizing it afterwards moves the center. The scaled hit area then grows from the corner instead of around the sprite. Setting the center last keeps it where it should be. A test should scale a sprite by something other than one and check that _scaledBounds.center equals _bounds.center. A second test should check that a timed SetParameters call reaches its target over successive animation ticks.